When a slots win is larger than every celebration threshold, the big-win celebration fails with an out-of-range index rather than playing. A win of any size should still celebrate, and one above every tier's top should get the last tier.

In the SlotsSubView win flyoff, the loop over slotsState.celebrationThreshHolds scales each threshold by NUMBER_OF_PAYLINES. It keeps the smallest one that still lies above winAmount. When no threshold lies above the win, largestValueIndex stays at -1. The next access, celebrationThreshHolds[largestValueIndex], then goes out of range, so a very large win crashes the coroutine instead of celebrating. The existing comment already names this hazard.

I'll fall back to the last array entry when the index is still negative after the loop. I'm not clamping to the entry with the highest threshold value, because the thresholds probably come in ascending order with Win_24 last. It's worth checking that the ordering holds, though. An empty array would still fail, and I'm leaving that case alone. The existing test in DorveRo.Tests.Slots checks tiers at several multiples of a 300 wager. I'll add a huge win, 400000000000, that must produce Win_24, and note the last-tier rule in the test's comment.